The 16-bit and 18-bit gamma table readers each carry their own copy of the same loop. The loop reads each table at its address, gives up on the first failed read, and otherwise gathers the results. The only differences between the copies are the address array and the number of tables. Because the logic is duplicated, any fix or change to how tables are read has to be made in two places, and the copies can drift apart. I want both readers to share one reading routine. Their results should be exactly as they are today: the same tuples and the same early failure.

Right now Read16BitGammaTable builds an array of three tables and loops over Gamma16BitAddr, calling Read with GammaTableLength for each address. If any read comes back with Item1 false, it immediately returns a tuple of false and nulls. Otherwise it returns true with the three buffers. Read18BitGammaTable does the same thing with six tables and Gamma18BitAddr. The loop bodies match except for the address arrays and the hard-coded counts 3 and 6. Those counts are probably meant to match the lengths of the address arrays, but nothing ties them together.

I plan to move the loop into a private helper. It takes the address array and the equipment, sizes its result from addresses.Length, and returns null as soon as a read fails. Each public method then only turns that result into its own tuple shape: false and nulls when the helper gives null, and true with the indexed tables otherwise. I considered having the helper return a tuple or a bool plus an out parameter. A null array is simpler here, and no caller needs any other failure detail, because the read's failure info is already thrown away today. The public signatures stay the same, so callers need no changes.

There is one behavioural detail to watch. Sizing from addresses.Length instead of a literal means an address array longer than the tuple arity would now be read in full rather than cut off silently, while a shorter one still shows up as an index exception. I should check that Gamma16BitAddr holds at least three entries and Gamma18BitAddr at least six. If either array were longer, the helper would now read extra tables that the old loop skipped, so ideally the lengths are exactly three and six. Reads still happen in order and still stop at the first failure, so no extra device traffic follows a failed read.

A test should mock Read through the equipment. On full success, it should check that each tuple slot holds the buffer for the matching address in order. When a read fails at a middle index, it should check that the result is false with every slot null and that no later address was read.